The MsgBox routine is harder to read than it needs to be. It fetches the scheme as a string into a local variable that nothing ever uses. The two per-button values that decide the border size for the accept and cancel buttons are named colorFlag and cancelcolorFlag, although they hold border sizes and not colours or flags. This misleads anyone maintaining the button setup. The wanted result is the same dialog behaviour, but with names that say what the values mean and without the unused lookup.

Right now MsgBox gets the scheme data with Scheme.GetScheme, which it needs, and then also calls Scheme.GetSchemeAsString into OriginalScheme. Nothing reads that variable afterwards, so I'll drop the call. I still need to check that GetSchemeAsString has no side effect that MsgBox relies on. In the button loop, colorFlag is set to ACCEPTCANCELBUTTONSIZE when i + 1 equals acceptButtonIndex and to 0 otherwise. cancelcolorFlag works the same way against cancelButtonIndex. Both values go straight into OptionMenu.SetButton, whose parameters are acceptButtonBorderSize and cancelButtonBorderSize. So the current names describe the wrong thing. They sound like colour switches, when they are the border widths the accept and cancel buttons get.

I'll rename them acceptBorderSize and cancelBorderSize so they match SetButton's parameters. I'm keeping the existing shape: two ints declared before the loop and reassigned on every iteration. I could have inlined conditional expressions into the SetButton call, but that would push a long argument list further and isn't needed for clarity. The logic stays identical. The 1-based comparison is unchanged, and the value is reset to 0 for every other button. A button that is both accept and cancel still gets both sizes set.

Nothing outside this method refers to these locals, so no other code depends on the names. The related cleanups elsewhere, such as renaming AddScheme2 and rtb2, are separate. A test should confirm that the button string passed to ShowMenu is unchanged for a few accept/cancel index combinations. Useful cases are indices matching the first and last buttons, an index of 0, and both indices pointing to the same button.